In the main menu, the friends-to-beat dialog opened from the leaderboards button is a dead end. Its Next button should lead on to stage selection and from there into a played stage, the same way START GAME does. The menu test should cover that whole path.

Today the menu test taps BtnGameCenter and confirms that DialogFriendsToBeat appears, and it stops there. In the main menu scene there is no DialogSelectStage for that dialog's Next button to open. Stage selection lives in the stage scene, which START GAME reaches. Rebuilding the selector inside the menu scene would duplicate it. Instead I'll register a small MenuStageSelection dialog under the name "DialogSelectStage". When it is set visible, it sets the ShowStageSelector pref and shows the LevelLoadingScreen. Its Visible getter always returns false, and setting it to false does nothing. So the friends dialog leads into the same stage-scene selector that START GAME uses.

The test should follow the full route. After Next and a wait, "dialog DialogSelectStage [" must show. The stage selector then shows an ad. It is a video, so the hangar takes it as a plane: tapping BtnAdsThanks, then BtnGO, should bring up DialogNews. Then BtnNext and BtnClose should leave an "enemy" in the show output, which proves the stage is actually playing. I'll also update the scene's header comment to mention stage selection.